The C# binding for the EvvaDor Android SDK does not expose two pieces of the Java API that apps need. Apps cannot create an SDK instance from an explicit per-account configuration made of a context, an account ID and an account token. They also cannot report a user login along with a profile map. Today, .NET Android apps have to drop down to raw JNI to do either. Both calls should be usable from C#, null-annotated and matching the Java signatures, so that multi-account setups and login tracking work the same way they do in the native SDK.

The EvvaDorAPI binding class currently ends its generated surface at the constructors and then goes straight into the log-level enum. Nothing wraps the Java static `instanceWithConfig(Context, EvvaDorInstanceConfig)` or the instance method `onUserLogin(Map)`. EvvaDorInstanceConfig has only its handle constructor, so there is nothing to build a config from on the C# side. That means I have to bind the config factory `createInstance(Context, String, String)` as well. Otherwise `InstanceWithConfig` would take an argument that no one can produce.

I'll write these in the same style as the existing generated members, so Metadata.xml transforms and `[Register]` lookups keep working. Each gets an XPath comment, a `[Register]` attribute with the exact JNI signature, and a call through `_members`. `InstanceWithConfig` is static and invokes through `StaticMethods.InvokeObjectMethod`. It passes the context and config handles, using `IntPtr.Zero` when either is null, and wraps the result with `GetObject<EvvaDorAPI>` using `TransferLocalRef`. `GC.KeepAlive` on both arguments stops the managed peers from being collected mid-call. `OnUserLogin` is virtual, matching how instance methods are bound, and goes through `InvokeVirtualVoidMethod`. I considered taking a raw `JavaDictionary`. I chose `IDictionary<string, Java.Lang.Object>` instead and convert it with `JavaDictionary.ToLocalJniHandle`, so callers can pass an ordinary dictionary. The local ref that conversion creates has to be deleted in the finally block, or repeated logins leak local references. The config factory similarly creates Java strings with `JNIEnv.NewString` and deletes them afterwards.

On edge cases: a null profile should go through as a null handle rather than throwing, and the same applies to null account ID and token strings. A test should confirm a few things. `CreateInstance` followed by `InstanceWithConfig` should return a non-null wrapper against a stub or real SDK. `OnUserLogin` should deliver map entries to Java with the right keys and values. A null profile should not throw on the managed side. The API description or api.xml probably needs checking too, so a later regeneration produces the same members.